When an emergency restore runs while a theme-owned HUD suppression is still fading out, the theme keeps its claim but the fade stops. The group is left stuck at a partial alpha. A kept claim's fade should run on to its held alpha, so themed HUD doesn't end up half-visible.

In the emergency restore path, the registry currently clears every entry in Fades before ForceRestoreAllExcept walks the claims. The comment there assumes that is harmless, because suppressed groups are still registered and get restored anyway. That assumption fails for groups that are kept. Claims owned by prefab-theme are exempt from the restore, so their group is neither restored nor faded further and stays at whatever alpha it had reached. Instead of clearing every fade, I will drop only the restoring ones and leave suppressing fades in the list. Groups that do get restored probably need their fade dropped inside ForceRestoreAllExcept, so a leftover fade can't pull them back down. That path still needs a check.

The test suppresses a fresh group under "prefab-theme" with a 1-second fade and advances it halfway. It then calls ForceRestoreAll and advances again, and expects alpha 0. Finally it releases the claim so later tests start clean.